The auto-convert and auto-submit tests do not really check what their names promise. RuleIsChosenByIdThenKeyElseDefaultElseFirst never reaches the "default" branch, because no rule registered between the requisition and the order is marked as default. The submit tests start a one-step script process and then count finished instances through engine internals, so they cannot tell that a process is still running after the submit. Several assertions also lock in accidental behaviour, such as `Assign` throwing `NullReferenceException` for a mismatched element. I want tests that check the intended contract and nothing incidental.

Today `Register` adds the lite rule R1002 with no default flag. When the rule key is empty, the chooser has no default to find and falls back to the first rule, which is why that case expects status "A". So the "else default" part of the rule order is never exercised. To reach it, the lite rule has to be the default while it is not the first rule. I set `IsDefault = true` on the lite rule. I also clear `IsDefault` on the first rule that `IConvertService.GetConvertRules` returns for the requisition-to-order pair. That way the first rule stays first but is not the default, so picking the default gives a different result from picking the first. With that, the empty-key case should expect "Z", like the id and key cases. The `PUR_Unknown` case keeps expecting "A".

The process that submitting the template form starts is currently a single `ScriptAction` step. A script finishes at once, so the test checks submission by counting instances with `Result == MapResult.Finished` through `WorkflowEngine.InstancesOf`. That leans on the engine's internal bookkeeping. It also cannot show the more useful fact, that a live process exists after the submit. I would rather ask the platform, through `IProcInstService.CheckUnCompletePrcInstExsit`, whether an uncompleted instance exists for the bill. For that to be true, the process has to stop somewhere.

So I replace the script step with an approval step built by `Example.Messages.NewApprovalStep(Setup.Manager)`. The process then waits at the approval and is still uncompleted once the submit returns. I note that in a comment, because otherwise the choice of step looks arbitrary. I also change the process id from "T-OPS" to the numeric "1901". I still need to check which code resolves or compares that id and whether a non-numeric id causes trouble there. The new assertion is that an uncompleted instance exists exactly when the bill reaches status "B". When the submit is refused and the status stays put, no instance should exist.

Next, the clone/assign test ends with `Assert.Throws<NullReferenceException>` for `AutoConvertAction.Assign(image)` and `InvokeOperationAction.Assign(new AutoSubmitAction())`, and with a bare `AutoSubmitAction().Assign(image)` call. These pin what happens on misuse, not anything a caller relies on. If someone added a type check or a friendlier exception, those assertions would break for no good reason, so I drop them. The element tests in the other file get the same cleanup. The NRE on `copy.Assign(new TerminationPrcAction())` goes, as do the `GetConstValue` check after `SetConstValue(0)`, the empty `FormKey` of a fresh `SingleBillProcess`, and the default `ApprovalLevel` of `OriginatorModifyAction`.

Now that a submit leaves a process waiting at the manager's approval, the messaging test that checks the outboxes can also check the mobile channel. It should assert that `Messaging.MobileOutbox` holds a push for the task's `AssignId`, alongside the existing message, SMS, broadcast and mail checks. I still need to confirm that no other test in the suite depends on the old "T-OPS" id. I also need to confirm that the waiting approval does not leak into tests that count messages or instances for the manager.